When a key cell in the Excel sheet has leading or trailing spaces, such as " W2 ", saving updates back to the workbook silently skips that row. Rows are matched against the key as the provider reads it. Writes should find the same row that reads expose, so edits are not lost.

In the update loop of ExcelDataProvider, each update that carries the key column is matched by scanning from row 2 to lastRow. The loop compares sheet.Cell(row, keyCol).GetValue<string>() to keyValue exactly and changes only the first hit. The comment calls the match "untrimmed". The key a caller sends back probably comes from GetDataAsync, which trims what it reads. So a cell holding " W2 " reaches the user as "W2", the write-back compares "W2" with " W2 ", and the update is dropped without any error.

The fix is to trim the cell text before the comparison so it matches what GetDataAsync produces. I leave keyValue as it is because it already arrives in trimmed form. The first-match rule and ignoring unknown columns stay as they are. Two cells that differ only by padding now collide, and the first one wins. I update the comment to match. The temp-copy save test should use " W2 " as a key and check that the note lands in the user's file.